The roadway code-behind that builds the From/To unit-of-measure lists and converts feet into other units has clutter that makes it harder to read. Some casts restate the type the value already has. One object is created only to be replaced on the next line. The out variable that receives a result from the distance-marker point lookup has a name that seems to describe the wrong thing. Please tidy this so the code says plainly what it does and names match what the values are. Runtime behaviour, state values and conversion results must stay exactly the same.

In the state setup, featTypeKey is stored as (int)1. The literal is already an int, so it boxes the same either way and the cast only adds noise. Where the UOM controls are set up, uomPreferView is given a fresh UoM and then overwritten at once by the cast of base.UoMUserPreference. That first allocation is never used, so I declare and assign the variable in one statement. The cast from UoMUserPreference stays, because its declared type may not be UoM.

The distance-marker loop wraps the generic NewComponent<DistanceMarkerTypeCollection>() and NewComponent<DistanceMarkerCollection>() calls in casts to their interfaces. The generic call probably returns the concrete type. If so, the conversion to the interface is implicit and the cast can go. One thing to check first: an explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface. The fact that it compiles today is no proof. I need to confirm that DistanceMarkerTypeCollection implements IDistanceMarkerTypeCollection and DistanceMarkerCollection implements IDistanceMarkerCollection. If either does not, removing the cast stops the build.

In the feet-to-UOM conversion, the "DM:" branch passes an out variable called distanceMarkerType to LinearAssetUtils.GetDistanceMarkerPointFromFeet. Given the call's inputs and outputs, that out value is probably the key of the nearest marker, not a type. I rename it to nearestMarkerKey, but I should confirm the meaning against the method's signature. The rename is local and does not change what is passed back. Sibling pages are getting the same treatment, so this file fits in. No logic moves, so a test only needs to show that the page still builds. It should also show that feet converted to a configured UOM and to a "DM:" unit give the same values as before, and that the UOM list still lists every distance marker.